The combat tracker's damage and healing totals come out too high. Batched health-change events appear to carry the same hits the tracker already counts from the individual events, so hits get counted twice. Separately, turning a payload value into a number can throw when the value is an unexpected type, which stops event processing. Totals should count each hit once, and odd values should never crash the tracker.

Right now the "HealthUpdates" case reads a target id at key 0 and a list of changes at key 2. It walks that list alongside optional parallel lists of causers at key 6 and spells at key 7, and calls Hit for each entry. The single "HealthUpdate" path already calls Hit from the same kind of fields. If the batch repeats changes that also arrive one by one, which I think is probably the case, every hit is recorded twice. Removing the batch case is simpler and less fragile than trying to de-duplicate by matching entries. I still need to check that no hits arrive only in batched form, because those would now be dropped.

Num handles double and float directly, and everything else that implements IConvertible goes through ToDouble with InvariantCulture. That call throws on non-numeric strings and on types such as DateTime. I'll make the fallback v.ObjectToLong() ?? 0, which reuses the helper the tracker already relies on for ids. Anything it can't read becomes 0. It's worth checking how ObjectToLong treats decimal and other rarer numeric types. A test should feed a "HealthUpdate" plus a matching "HealthUpdates" and expect one hit. It should also check that Num turns integer payloads into their values and returns 0 for a string without throwing.